After opening the Status page from the menu and tapping Back, the player shows the connection page again, but the reported player status can be wrong. Afterwards, the menu may not behave as it should. Going back should always leave the status matching the page now shown, whether that is the connection page, the current page, or the error page.

Right now `BackTo(previous)` reads `Coordinator.Instance.PlayerStatus` when the back action is built, and puts that value back when the action runs. Which status that is depends on when the caller builds the action. If the status has already moved on, for example to the status page, then going back to the connection page restores that stale value. The screen and `PlayerStatus` then disagree, and anything keyed on the status, probably the menu, misbehaves.

I'll work the status out from the page we return to. `_connectionPage` maps to `ConnectionPage`, `_shownPage` to `Page`, and the error page to `ErrorPage`. To recognise the error page I need to keep the `NavigationPage` built in the error-page presenter in a field, `_errorPage`, rather than pass it straight to `SetMainPage`. For any other page the status is left untouched. A test should start the player, open Status from the menu, and tap Back. It should then assert that the connection page shows with status `ConnectionPage`, and that opening Status from the menu works a second time.